The auto-sums type has been renamed from LannezoAutoSums to MekmAutoSums, in line with the wider Lannezo-to-Mekm renaming across the project. This driver settings class still declares and accepts the old type, so it no longer matches its callers and will not build. It needs to use the new name.

This class keeps an AutoSums field that stays null until Init, and Init takes a LannezoAutoSums parameter and stores it. Elsewhere the type is being renamed to MekmAutoSums, and so are related types such as the worker base classes, the event args and the error namespace. Once that is done, the old name here no longer resolves. Callers that pass the new type would also stop matching Init's signature. The fix is to change only the field's type and Init's parameter type. Init's behaviour and the null-until-Init note about IsConnectionValid stay exactly as they are.

I could add an alias like the existing LannezoDError one, but that would keep the old name alive and cut against the rename. Other spots that still name LannezoAutoSums, such as the form that calls Init, probably need the same edit, and I should check for them. Building the solution is the real check. No behaviour test is needed beyond confirming that IsConnectionValid still works after Init.